The scene-building code repeats the same four-line block in three places: the main menu, the world map and the classic menu each build a "LoadingPanel" and a "NoConnectionPanel" by creating a panel and then adding a label with a localized string. Any change to how these message panels look or behave has to be made three times, and the copies can easily drift apart. I want one shared way to build a panel that shows a single localized message, with each scene using it. Unused leftovers also need clearing out. No scene's behaviour should change.

Today `Scenes` builds the menu, world map and classic UI by hand. For each of the loading and no-connection panels it calls `Panel(name, parent)`, keeps the result in a manager field such as `menu.loadingPanel`, `map.noConnectionPanel` or `ui.loadingPanel`, and then calls `Label("text", panel.transform, LocalizationText.GetText(key))`. The pair of calls differs only in the panel name, the parent and the localization key, "loading" or "noConnection". That gives six near-identical pairs over three scenes.

I will add a helper to `Build`, next to `Panel` and `Label`, that takes a name, a parent and a text key, builds the panel, puts the label named "text" under it, and returns the panel GameObject. Each call site becomes one assignment. I keep the key lookup inside the helper, not at the call site, so callers can't pass raw text by mistake. I name it for what it shows, not as a loading panel, because the no-connection panel has exactly the same shape. The helper must keep the hierarchy the same: the same panel name, a child label still called "text", and the text still fetched through `LocalizationText.GetText` at build time. Anything that probably finds the label by name or through `GetComponentInChildren` then keeps working. `PurchaseResultPanel` has a different structure, so it stays as it is.

While I'm in this area I'll remove dead code. `Scenes.Names` lists "Login", "MainMenu", "WorldMap", "ClassicMenu", "Level", and `Build.Text(Action<Text>, Transform, string)` wraps `Label`. Both look unused, but before deleting them I need to search the whole project for references, build-settings code included. `Register` is documented as registering scenes in build order, so the names array looks redundant there, but I still have to check that.

A test should pin down that each of the three scenes still has inactive "LoadingPanel" and "NoConnectionPanel" objects assigned to the right manager fields, each with a "text" child whose content matches the localized "loading" or "noConnection" string.